The B1 battle test only covers the plain path into a stage. It starts from a garrison where both tutorials are marked done and the character has no upgrades, so it checks the spawn, the energy and a base HP of 300/300. It never checks that the battle tutorial appears before the stage alarm and that tapping it moves on to the alarm. It also never checks that an HP upgrade bought in the garrison carries into the battle's maximum HP. We want B1 to cover both. Any state it changes must not leak into other tests.

Today the `Garrison` helper creates the run and calls the optional `seed` callback straight away. After that it sets `GARRISON_TUTORIAL` and `BATTLE_TUTORIAL` to 1 in PlayerPrefs and enters the garrison. B1 calls it with no seed, taps into battle on stage 101, and checks the scene, the hero's spawn position, full HP, energy 7 and the "300/300" HP text. Because the seed runs before the helper writes its own tutorial flags, a seed can't reliably change tutorial state: anything it sets that depends on those prefs gets overwritten. So the first fix is ordering. The helper should write its defaults first and call `seed` last, so the seed gets the final word.

With that in place, B1 can pass a seed that sets `TutorialManager.isBattleTutorial = true` and gives Lancelot level 2 of upgrade row 11 through `GameManager.CHARACTER.SetUpgrade(11, 2)`. That row is the HP upgrade at 20 points a level, so the hero should arrive with 340 max HP instead of 300. I'd rather push state in through the seed than add new tap steps to buy the upgrade in the garrison UI. Buying through the UI would tie this test to shop layout and currency, which it isn't about.

The tricky part is cleanup. The game holds the character upgrades in a static, so level 2 would still be there for every test that runs after this one. I'll wrap the whole body in try/finally and call `SetUpgrade(11, 0)` in the finally block, so the reset runs even if an assertion fails. The tutorial flag probably needs no cleanup of its own, because each `Garrison` call sets the tutorial prefs again. I haven't confirmed that `isBattleTutorial` is reset somewhere else, though, and I should check before relying on it.

After the "wait 8", the test should assert that `PopupTutorialBattle(Clone)/txtTutorialText` is shown. Then it taps `bgContinue`, waits, and asserts that `PopupStageAlarm(Clone)/txtMessage` is shown. That pins down the order: tutorial first, then the alarm. The existing checks stay as they are (stage 101, scene, AREA_01, the hero's name and spawn, hp equal to maxHP, energy 7). The only change is that the HP text must contain "340/340".